When a product category (LoaiHang) is loaded, its display order (STT) always comes out equal to the category code and ignores the value actually saved in the STT column. Categories should keep their own stored sort order, so that ordering can be set independently of the code.

Right now setLoaiHang fills both LoaiHang.STT and LoaiHang.LoaiHang from dr["LoaiHang"]. Its doc comment even says the sort order always equals the category code. So any STT value stored in the table is thrown away on read. If category 2 is saved with STT 0, it still comes back as 2. The fix is to read STT from dr["STT"] and update the comment to match. I'm not keeping the old "STT mirrors the code" idea, because sort order and key are meant to be separate.

This probably also affects the save path. Whatever writes STT likely copies the code as well, so I need to check that doSAVE stores the STT value it is given. Once STT is truly read from its own column, Convert.ToInt32 on a DBNull will throw. Inputs therefore need an explicit STT, or the table needs a default. Tests should confirm that a saved row's STT stays independent of LoaiHang, for example reading back 0 instead of the code. Fixtures that insert categories, such as the DonGiaKhachHang setup, now need to supply STT.